Tests that start a world one after another do not run the way a fresh game would. Leftovers from the previous test, such as an unended world or changed option values, carry over. Every world start in tests should begin from a clean state with default options, and the plugin's world hooks should fire each time.

Right now Host.StartWorld loads the plugin, calls Engine.Reset(), and then starts a world. The next test's world therefore begins from whatever the engine reset leaves behind. That is probably too blunt, since it may tear down state the plugin relies on, or skip the normal world-ending path the game uses. I would rather end the previous world through WorldSetup.EndWorld(), the same call a test uses, so the plugin's world hooks see a real end followed by a real start. Options are a second source of leakage. A test that flips a config value would poison later tests. So I reflect over the public static fields of Configs and set each ConfigEntryBase's BoxedValue back to its DefaultValue. That way newly added options are covered without my having to list them.

Calling EndWorld when no world is running has to be harmless, and that still needs a check in WorldSetup. The test should start two worlds in a row. Each time, it should assert that the local player is set, that CameraRules.RemoveDirt zeroed the lens dirt intensity, that ending the world clears the player, and that Plugin.Instance survives.